A grenade, or any loose ship item, that has never entered a ship room throws a null reference error. GetRoomArea returns null when no room was ever entered, and the gravity check then dereferences it. Such items should instead drift freely without errors.

In OnBoardGrenade, the gravity branch checks that the item is not detached, then calls m_looseItem.GetRoomArea().GetAtmosphere().IsBreached(). GetRoomArea in ShipLooseItem returns m_lastShipRoomArea when the item overlaps no room. That is null if the item never entered a room, so the chained call throws. I add a null check on GetRoomArea() between the detached test and the atmosphere call. The && short-circuits, so a roomless item skips ship-relative gravity and falls to the existing "drifts freely" behaviour, which is what the comment already intends. I could make GetRoomArea return a default room instead, but a null that callers must check is simpler than inventing a fake room.

ShipLooseItem's own Update has the same chained dereference through IsPurgingObjects, so it needs the same guard. Its comment should stop saying Update dereferences null. Other callers of GetRoomArea probably deserve a look too. A test should spawn a grenade outside every room, not detached, and confirm there is no exception and no -9.8 ship-up force applied. It should also confirm that an item inside an intact room still gets that force.